Plate-letter lookups give wrong results for some two-letter prefixes. In the tables that turn a plate's letter pair into its numeric code, several "V" pairs (AV, BV, CV, DV, EV, FV, GV, HV) have no entry of their own. Instead, the matching "Y" pair sits in the slot where the "V" pair belongs, so some "Y" pairs resolve to the wrong code. LB is also missing, because LE is listed twice. Plates with these prefixes get the wrong or no code. Every pair should map to its own correct value.

Each lookup is a long chain of `letra_patente.Equals(...)` comparisons that returns a string code. The first match wins. Within a table the codes step by three, and the three tables interleave: 106, 109, 112 in one, then 107, 110, 113, then 105, 108, 111. The letters follow the alphabet in the same way, going …U, then the next letter, then X, then Y. In the slots for codes 114 to 120 the second letter is written as "Y" where the sequence clearly needs "V". So the first table maps BY to 115 and FY to 118, and the third maps AY, EY and HY to 114, 117 and 120. DY at 157 in the first table is the same slip. I read these as typos of V.

This does two kinds of harm. The V prefixes never match in these slots. Where a Y pair also has its proper later entry, the early typo shadows it. The second table maps CY to 116, and I would expect CY to resolve further down the chain. It also lists BY at 128 after the now-wrong GY at 119. In the third table CY legitimately sits at 129. Near the end of the third table, LE appears at both 183 and 186, so 186 is unreachable and LB is absent. From KY 180 and LH 189, 183 has to be LB.

I am fixing the bad literals in place rather than reordering or adding checks. The order of the chain is the specification here, so correcting the letters brings each table back to one key per code. I only change the slots that break the letter pattern. The proper Y entries that appear later are left alone.

A test should check every corrected pair in each table: AV/114, BV/115, CV/116, DV/157, EV/117, FV/118, GV/119, HV/120, and LB/183. It should also check that the Y pairs near these slots now reach their own entries, for example BY at 128 and CY at 129, and that LE gives 186. A check that no table holds a duplicate key would catch this kind of slip again. The tables not shown may still need the same scan.